Code across the Beyond namespaces calls `Math.PI`, `Math.Min`, `Math.Max`, `Math.Round` and `Math.Clamp` and expects them to mean `System.Math`. Those short names can bind to the wrong `Math`, which breaks the build or picks the wrong type. Every one of these calls should reliably reach the standard library.

In the yaw and pitch setup, `Mathf.Atan2` returns radians, and the code turns them into degrees with `180f / (float)Math.PI`. That relies on the plain name `Math` resolving to `System.Math`. The problem is probably that some other type or namespace called `Math` has come into scope under `Beyond`, perhaps `Beyond.Math` or one inside a nested namespace like `Beyond.Gameplay`. C# looks through the enclosing namespaces before it checks using directives, so the bare name stops meaning `System.Math`.

A `using Math = System.Math;` alias in each file would also work. However, a namespace-level match can still win over it, and the alias adds a directive to every file. Writing `global::System.Math` in full is unambiguous no matter how namespaces are nested. The same fix has to go into every file that uses `Math.Round`, `Min`, `Max` and `Clamp`. The arithmetic stays the same, so the angles and the clamps behave as before. A test should check that (1,0,1) gives a yaw of 45, (0,0,-1) gives a yaw of 180, and (0,1,1) gives a pitch of 45.